The flying lantern starts firing its laser volley as soon as its cooldown runs out whenever it sits anywhere to the left of the player, however far back it is. It should only fire when it is within range on either side, so lanterns the player has left far behind stay quiet.

Right now, once timeToFire drops below zero and theLamp is active, Update takes the lantern's x minus the player's x and checks that the result is below distanceToStart. That gap is signed. A lantern to the right has to be close to pass, but any lantern to the left gives a negative gap, and a negative gap is always below a positive threshold. So a lantern the player passed long ago resets timeToFire to 7 and starts MultiLaserShot on every cooldown. The fix is to compare the absolute gap, which makes the range the same on both sides. I'm not adding a second bound for the left side because it would just be the same test written twice.

Edge cases: a gap exactly equal to distanceToStart still doesn't fire, because the comparison stays strict. The pause check and the 7-second reset are untouched. A test should place the lantern just inside and just outside distanceToStart on each side of the player and check that only the inside cases start MultiLaserShot.